Two private methods in the observation data formatter are named with a misspelling, "Formatt" instead of "Format". The typo makes the methods harder to find by search and looks sloppy beside the rest of the formatter code. The methods should carry the correct spelling, and behaviour should stay exactly the same.

FormattObservationValues and FormattObservationValuesTable are private helpers. The first fills the ObservationValues element that the caller must already have open, and it skips items that have no usable label. The second builds the table form, with header rows and one Row per labelled result. The only problem is the doubled "t" in the names, so I'm renaming both to FormatObservationValues and FormatObservationValuesTable. I'm leaving the bodies and the signatures exactly as they are, each still taking IEntityObjectList<ObservationOrder>.

Because the methods are private, the call sites must be in the same type. I know of the pair of calls between WriteStartElement and WriteEndElement for the prefixed ObservationValues element, and those get updated. I still need to search the whole solution for any other "Formatt" references, including reflection or string lookups, though those are probably absent. A test would only need to confirm that the generated XML is unchanged; the build catches any missed direct call, though not a reflection or string lookup.